Several renderers repeat grid sizes and strides as bare literals (16, 64, 8, 4, 2) next to the named constants they duplicate. If a constant changes, those literals silently go out of sync. The wanted outcome is that each size lives in one named place, so these cases can't happen.

In GrassField the instance buffer is sized as cap * 16. The comment explains 16 as a 3x4 transform (12 floats) plus a colour (4), matching a multimesh with colours. That stride is a fact about the multimesh layout, not about grass, and the bare 16 gives no hint of that. I'll size the buffer with MultiMeshUtil.Stride instead. Placement stops at cap, so the buffer size only matters as cap times the per-instance float count. The code that writes each instance probably still steps by a literal 16 further down, and that needs a look so the writer and the allocation can't drift apart.

The same cleanup runs through the tree and terrain renderers. The literals 64, 8, 7, 4, 3 and 2 become BlocksPerSide, SubPerBlock and Kinds. RealTreeRenderer's local hex = 16 goes away in favour of SubPerBlock squared. The stale comments that warned about keeping those literals matched also go, since nothing needs to be kept matched any more. Behaviour should stay identical at today's values, so a check only needs to confirm the grass buffer length and the instance counts are unchanged.